Two tests of the settings screen break on a fresh database. The auto-processing test reads the accounting configuration before the form has opened, when there may be no configuration row yet. The company update test can stall on an unexpected message box if it has to create the company record itself. Both should run unattended on empty or used databases, and should fail clearly rather than hang.

The auto-processing test calls db.AccConfigs.First() before Open(). First() throws when the table is empty. I think the form's Load probably writes a default AccConfig row when none exists, but that still needs a look. If so, reading the "before" state inside the using block for the form keeps the test valid on an empty database. The test still flips AutoProcess relative to whatever the form found.

In the company test, when Parameters is empty the test inserts a bare Parameter with only TradingName set. btnUpdateCompany_Click then probably sends the company details to the package, which likely rejects or warns about a missing registered name or number. That would pop a message box, and nothing closes it under test. I'll give the inserted row a plausible RegisteredName and RegistrationNumber. I'll also wrap the call in the Answering helper, which closes any box that appears and returns what was shown, and assert that the result is empty. The test then pins down that a valid update raises no dialog, and a regression fails instead of hanging. The later checks on textEdit1 and GetCompanyDetails stay as they are.